When the thermal profile is written out, the three amplification-phase segments (phase 3, segments 1 to 3) all take the isothermal ramp rate and the isothermal temperature. They ignore the cycling settings the user entered. As a result, the instrument would hold one temperature instead of cycling through the T1, T2 and T3 steps, which breaks amplification runs. The written segments should carry the cycling ramp rate and, for each segment, its own cycling temperature, so that the profile sent to the device matches what the user set up.

Right now the writer fills in ProfSegSettings three times for the "Amplification" usage, with Phase set to 3 and Segment set to 1, 2 and 3 in turn. Only the third has Measure set to 1. Each block then serializes the settings with ToBytes(-1). All three blocks assign Rate from AdvancedSettings.IsothermalRampRate and Temperature from ThermalProfileSettings.IsothermalTemperature. That makes the three amplification segments identical in temperature and rate, which makes no sense for a cycling step. It looks like the isothermal block was copied and never adapted.

The fix is to point each block at the cycling values. All three use AdvancedSettings.CyclingRampRate for Rate, since one ramp rate governs the cycling phase. For Temperature, segment 1 uses CyclingT1Temperature, segment 2 uses CyclingT2Temperature and segment 3 uses CyclingT3Temperature. I keep everything else in each block unchanged: Measure, Period, Phase, Segment, Usage and the ToBytes(-1) call. That way the byte layout and the measurement flag on the third segment stay as they are, and only the values change.

I considered keeping the isothermal fields and adding a mode switch, but these blocks are explicitly the amplification phase, so reading the cycling settings is simply correct. The cycling properties may not exist yet on ThermalProfileSettings and AdvancedSettings. If they don't, they need to be added, bound to the UI and persisted wherever the settings are loaded and saved, with sensible defaults. An unset value would otherwise serialize as zero. I also need to check whether any other writer or reader, such as a profile parser or a display of the cycle, still assumes these segments are isothermal.

A test should write a profile with distinct isothermal and cycling values. It should then check that the phase 3 segments decode to CyclingRampRate and to T1, T2 and T3 in segment order, with Measure set to 1 only on segment 3. It should also check that the isothermal segments written elsewhere still carry the isothermal values.